The test host's story startup builds its world with no region, so any test that saves, wins a cycle or adapts region state first has to assign a fresh "EX" region by hand. Starting a story should produce a world whose region is already usable, so tests stop repeating that setup.

Right now StartStory builds the World with null where the region belongs, under the name "EX". It then calls world.mirosBirdRooms.Add on the single EX_A01 room. Several tests work around the missing region by setting World.region or host.Game.world.region to new Region("EX"). They do this before RegionState.AdaptWorldToRegionState or before Game.Win. That is duplicated boilerplate, and it is easy to forget.

I'll pass new Region("EX") straight into the World constructor, matching the world name. Then the region exists before anything touches it. I'm not assigning world.region after construction, because the constructor may already read the region. The miros bird room list probably lives on the region in this game version, so I'll add the room via world.region.mirosBirdRooms. With the region built in, the manual region assignments in the test files can go. Tests that win a cycle, such as the "sick next cycle" case, and the region-state test should still pass without their own setup. That proves the startup world carries a usable region.